The boss test suite still carries leftover debugging. A shot-collecting helper appends every bullet to a shared static log, and one level-transition test writes all debug messages to a file under /tmp. The run leaves files behind and keeps state between tests. Separately, the final boss phase and its small helper behaviours have no coverage at all. I want that debugging gone and the finale pinned down by tests: the world switch with flashes and thunder, the repeating bullet cycle, random poses, ghost spawning, screenshake, boss sounds and the worm bursting apart.

The `Shots` helper in the boss tests steps frames and records the rounded velocity of each new `Bullet` rigidbody. It also pushes a time-stamped string into a public static `Log` list. The level-transition test ends by writing the distinct `Debug.messages` to a file in /tmp. Both were for diagnosing something and assert nothing. The static list grows across tests, and the file write touches the real filesystem. I want to remove both and reduce the helper to adding `R(b.velocity)` to the result.

The main gap is the finale. I'll build a test around `Boss_ActivateFinalePhase` and wire it the way the scene probably does: animator, root manager, a space world, a white flash, one object to destroy, one to raise, thunder and finale clips, the boss music source, a bullet and spawn point, a `Boss_SpawnEnemies` with one wave, and a `Boss_SubAttack`. I'd rather exercise the real chain by firing at the boss than call phase methods directly, because the threshold crossing is the behaviour that matters.

The first hit of 20 must not start the finale. No shots appear for three seconds, the space world stays off and the `FinalPhase` bool is false. The second hit sets the bool, and the castle must still be present at that instant. Then I count rising edges of the flash over 115 frames. I expect exactly three flashes and three thunder plays, so that a flash left on or a doubled thunder fails. Afterwards I check four things:
- the castle and flash are off;
- the tornado and space world are on;
- the finale music is the last clip played;
- the music is playing.

For the bullet cycle, two seconds should yield exactly one shot of magnitude about 8, aimed below y 5.7, and a `FinaleSoldier(Clone)` should exist from the wave. After bringing health down to 1, there must be no shots for 17.3 seconds and `SubAttack` must be triggered. The summoning sprite must be disabled at that point and re-enabled after another 2.1 seconds, which shows the cycle repeats rather than stalls.

A second test covers the smaller helpers on one head object:
- `Boss_RandomNumber` with min 1 and max 3 should show exactly five successive values of the `RandomNumber` integer in 250 frames, always within range.
- `SpawnTwoGhosts` should produce two shots at (-2, 0).
- `PlaySounds(1)` should play the second clip.
- Pressing G should shake the camera for more than 0.4 and play the hit sound, in that order after the roar.

The edge I'd most like to catch is an off-by-one on the random range's upper bound.

For `WormDestroyer` and `Flesh`, firing at a body tagged "Flesh" should destroy the worm and the body within three seconds. The thrown pieces should carry the segment sprites in order, and the central sound effects should play the explosion clip five times. The helpers `Child`, `Level`, `Fire`, `Wave` and `PlayerRig.Block` are presumably already available to these tests. `EnemyTests` is being reworked alongside this, and its `Go`, `Child`, `Box` and rig helpers become private, so it's worth confirming these tests don't depend on them.